The waveform preview gets stuck inverted. Once the initial output level and the start-interrupt setting call for inversion, the preview stays inverted even after the user changes them to a combination that needs none. Each redraw should show the correct phase for the current settings.

Before drawing, the redraw sets state.NeedInvert to true in two cases: InitialOutputLevel is High and generateinterrputwhenstart is set, or InitialOutputLevel is Low and generateinterrputwhenstart is clear. For the other two combinations it leaves the flag alone, and the comment even says so. Because the state object outlives a single redraw, a true value from an earlier configuration carries forward. wavedrawer.Draw then renders an inverted wave when it should not. The fix is an else branch that sets the flag to false, so every redraw sets it one way or the other. I also need to update the comment, since it now describes the wrong behaviour. Another option is to reset the flag before the checks, but the explicit else keeps all three outcomes in one place.

Any other level value besides High and Low would also fall into the else branch and clear the flag, which seems right. I should check whether other code sets NeedInvert and relies on it staying true, because this branch would now overwrite that. A test should draw once with High plus a start interrupt, then switch to Low plus a start interrupt, and confirm NeedInvert is false on the second draw.